The environment tests need to be tighter. The dog check only confirms that some position line for Animals/Animal_Dog is printed. It should also require that the dog is active. The bulldozer test should state plainly which objects it expects to be set off on the westward drive.

Right now the store test passes as long as the output contains "Animals/Animal_Dog position", whatever the dog's state. A dog that is built but left inactive would still pass. The tank line beside it already pins "active True", so the dog assertion is the weaker of the two. I'll turn it into a regex match. It will accept any parenthesised position and then require "active True". That way it doesn't depend on exact coordinates, which I don't want to fix in the test. In the bulldozer test I'll add a comment listing what the drive hits: tree, bush, stone, grass, crater, dinosaur, the UFO (which moves on 2 units) and the shaking trees. That makes the expected sounds readable.

In the production code the environment sounds are now registered by an inline deferred call that no longer checks for a null EnvironmentManager. That code probably assumes the manager always exists by the time the deferred step runs. The bulldozer test should still pin that the environment sounds play, for example sfx_tree_hit and sfx_crater_eruption. That confirms the registration still reaches the world part's sound player.